The cursor preview code hard-codes the 1024 decode cap. That number is a limit the app already sets elsewhere for images, so the two can drift apart without anyone noticing. The frame-centering code names its origin as if it were in screen coordinates. In fact it is a position relative to the decoded master image. The preview should follow the shared limit, and the names should say what the values mean, with no change in behaviour.

Right now the preview decoder calls png.Decode(bytes, 1024), and the comment above it explains that 1024 is the cap. This is a literal copy of a limit that belongs with the other image limits, probably the one used when images come in through the API. If that limit changes, the preview would quietly keep the old cap. I'll reference the shared constant through MelleVel.Core.Api instead of duplicating the number. It probably equals 1024 today, but I need to confirm that, because a different value would change which PNGs decode at full size. The comment still says 1024, and it should be reworded so it doesn't go stale. The same cleanup applies in the recent-cursors logic: the default max of 12 moves to the settings constant, and the helper named Ordered is renamed, since it doesn't sort anything and only turns null into an empty sequence.

In the framing code, screenLeft and screenTop are misleading names. They hold the top-left corner of the square frame, centred on the inked box in master pixels, and they can be negative, as in the comment's example where the result is -5. I'll rename them frameLeft and frameTop and leave the arithmetic alone. A negative origin still gives a positive cropX or cropY and a copy offset of zero, and copyW stays clipped to both the master and the frame. A test should pin that down. Ink spanning 10 to 109 with side 130 should give an origin of -5, cropX of 5 and copyOffX of 0. A non-square or malformed PNG should still give no preview.